The marker-drawing code is full of casts that do nothing: polygons are cast to IGeometry before being passed to FillWithColor and DrawLine, and a null is cast to IPoint before being handed to the tracker. The file also carries a ReSharper suppression that hides these from the inspection instead of fixing them. This clutters code that is already cast-heavy, and it makes the casts that matter harder to spot. Please remove the pointless casts and stop suppressing the redundant-cast inspection. Export output and behaviour must stay exactly the same.

Inside the marker export branches, the polygons built for character, simple and arrow marker symbols are each cast to IGeometry before being passed to FillWithColor. The simple-marker outline path and the polygon outline path also cast the result of MapHelpers.ToPolyline to IGeometry before DrawLine. In the finally block, the tracker is reset with SetPoint((IPoint) null). Those upcasts are probably implicit already, since polygon and polyline interfaces derive from IGeometry in ArcObjects. That is why the file has to carry the "ReSharper disable RedundantCast" directive to keep the inspection quiet. I want to drop these casts and the directive, so the inspection works again for this file.

The risk with removing casts is overload resolution. Before I drop each one, I need to confirm that FillWithColor and DrawLine have no overloads taking a more specific type, such as IPolygon or IPolyline. If one existed, the bare argument would bind to a different method and change the output. The same goes for SetPoint(null). A plain null only compiles cleanly if SetPoint has a single most specific reference-typed overload. If another overload accepts a different reference type, the call becomes ambiguous, or worse, resolves somewhere unexpected. I will check those signatures rather than assume.

I leave the casts that actually narrow types in place. These include (ISimpleMarkerSymbol) symbol, (IPoint) geometry and (IPolygon) geometry, because they select members or satisfy parameter types and are not redundant. The other suppressions stay as they are. Nothing outside this file needs to change. There is no new behaviour to test, so the check is that the project compiles with no new redundant-cast findings. Existing export tests for character, simple (with and without outline) and arrow markers should produce identical output, and so should polygon outlines in the default and NoFillAndOutlineAsPolyline formats.